When a footprint such as the D03 is inserted from the library, its member cavities are not tied back to the footprint they belong to. Each inserted footprint should act as its own root, and its members should carry the footprint's ID. This matters because later editing, recreating or deleting of one footprint's cavities has to be kept apart from another footprint in the same part.

In frmInsertCavity, the selected cavity is copied from the library record into cavityStruct with CopyDataFromWELRITOCavity and given the LibraryName. Each related cavity is copied the same way into a new CCavityStructure and added to cavityStructures. Nothing sets FootPrintID on any of them, so the members have no link to their parent. Two footprints in one part, like F1 in mm and F2 in inch, can then not be told apart. The reader code reads FOOTPRINTID into FootPrintID, so that link is probably what it needs.

I make the footprint its own root: when cavityStruct.IsFootPrint is set, FootPrintID becomes its CavityID. Each member then copies cavityStruct.FootPrintID. That value is taken only after the copy from the library, so nothing from the library record overwrites it. If the cavity is not a footprint, members just inherit whatever FootPrintID the copy left. A test should insert two footprints and check that each footprint's members carry that footprint's ID.